The battle camera code for tank special attacks reaches the tank's shot-matrix provider through `shot_ctl`. Elsewhere in the battle code the same object goes by other names, such as `TankSpecialParam` or an unclear single-character field. The accessor should have one consistent name across battle code, so camera, aiming and projectile logic all use the same thing.

In `BT_CAM`, two camera cases take the weapon slot from `cm.eff.atk.sub_act1` and call `user.shot_ctl.GetShotMatrix(idx - 5, 0, false)`. They then use the returned `TransformInfo` position as `view_pos` for `mm4.rot_pos`. Other battle code reaches what is probably the same controller on `BattleTank` under different names. The aiming code uses `TankSpecialParam`, and `mm4` uses a field whose odd name makes its purpose unclear. The tank's shot controller is being unified as `tankControl`, so every caller here has to follow the new name or the build breaks.

I keep the calls exactly as they are. The argument order and the `idx - 5` slot offset stay unchanged, with sub_act1 weapon slots numbered from 5. I only swap the member name, so camera framing is unaffected. I am not adding any guard for `idx < 5` here, because the camera code does not check for it today. Every remaining reference under the old names still needs a look. The real check is that the project compiles, and a special-attack camera should still centre on the same muzzle position as before.